The SMP code refers to the same key-distribution bits by several different names. One place says Master, Slave and Signing, and the phase-counting code says identity, signing and encryption information. The security-capability flags are similarly inconsistent. I want one clear, consistent naming for these flags everywhere, so readers can map them to the pairing fields without guessing. Pairing behaviour must not change.

The phase counter checks `responderKeyFormats` against three `LeKeyDistributionFormats` members. Identity information adds two phases, but not when `pairingType` is `PairingType.LinkKey`. Signing information adds two for any pairing type. Encryption information adds one, so no flags yields 0. Elsewhere the same enum is built from `Master`, `Slave` and `Signing`, which hides which bit means what. The enum is being renamed to `EncKey`, `IdKey` and `Sign`, probably to match the specification's key-distribution field names. `NibelungSecurityCapabilities` and `OobDataFlags` get the same treatment. Once the old names are gone, every use here has to follow.

I keep the counting logic exactly as it is and swap only the names. The real risk is in the bit values. I still need to check that each new member has the same value as the old one at every call site. In particular, the old `Master | Slave` pair must really correspond to `EncKey | IdKey`. Tests should pin down the count for each flag alone and in combination, for `LinkKey` versus other pairing types, and for no flags.